The Schedule M-3 requirement check box on the Form 1120 input screen shows no usable caption after the form is built, so users cannot tell what they are ticking. It should display the caption the layout defines for it, and size to fit that text.

The constructor calls JALVOTIXFedPlainLayout.Build on this form and its components, and then widens a set of containers (pnlForce and the Schedule L, M-1 and M-2 group boxes) to 740. Build apparently does not set the Text of chkF1120NeedSchlmInd, so the check box ends up with an empty or placeholder caption. The layout probably already keeps a caption keyed by control name, since it can supply one through its Caption lookup. Reusing that lookup by the control's Name keeps the wording in one place, so I don't hard-code a duplicate string here.

I set the text right after Build, so Build can't overwrite it, and before the container loop. I also turn on AutoSize so a longer caption isn't clipped by whatever width the layout gave the box. I still need to check whether AutoSize pushes the control past the 740-wide container or into a neighbour. A test should confirm that the check box's Text equals the layout caption for its name and is not empty.